The POSNET fiscal printer driver has three convenience overloads of LBTRSLN that forward to the full overload. Each forwards its vatCode parameter with an explicit (char) cast, but vatCode is already a char. The cast does nothing. It adds noise, makes readers wonder whether a conversion is meant, and probably trips redundant-cast warnings in the build. The forwarding calls should pass vatCode straight through, with no change in what gets printed or sent to the device.

Every LBTRSLN overload takes char vatCode, and the three shorter ones delegate to the thirteen-parameter version, the one taking discountDescription. Two of them fix msgKind at 1 and 2 and pass discountDescriptionCode 1. The third, for msgKind 3, first checks that the discount description code is between 1 and 15 and returns false with a trace if it is not. All three cast vatCode to char, which is the type it already has. The compiler resolves the call the same way with or without the cast, so it has no effect. It only suggests that vatCode was once some other type.

Removing the cast is the right fix. Changing parameter types or merging the overloads would touch behavior and callers for no gain. Overload resolution stays the same, because the argument is char either way and still picks the thirteen-parameter target. The hardcoded msgKind values of 1, 2 and 3 stay as they are, as do the discount-code bounds check and its trace message. The fact that the incoming msgKind parameter is ignored is a separate concern and not part of this cleanup.

No other files change alongside this one. There is nothing new to test. The existing receipt-line tests, or a manual print of a discounted and an undiscounted line, should give the same frames as before. A clean build without redundant-cast warnings is the real check.